Creating a new station, either empty or from a controller template, ends with the station marked dirty. A template-based station can also lose the controller it just created. The station should come out clean, and the template controller should stay in it after the page finishes.

Both new-station pages wrap their work in an undo step. In the finally block they call CancelUndoStep with Rollback and then EndUndoStep. Creating a station and its controller cannot be undone, so rolling back is the wrong move. It probably strips the template's controller and leaves the station dirty. Switching both pages to CancelUndoStepType.CancelAll drops the step but keeps what was built. Both pages also subscribe to Options.SectionChanged and never unsubscribe. I will remove that handler in dispose next to the existing LockedChanged removal. That way a disposed page stops getting events, and the IsDisposed check stays only as a guard.

In the existing test, after the empty station is created, I will assert that IsDirty is false. Then I will point ControllerHelper.TemplateDirectory at a temporary folder that holds IRC5_Template and restore it in a finally block. I will select the single list item on SolutionWithTemplatePage, apply, and check that the station's only Irc5Controller has that name.